Overlay finish reasons are inconsistent. Code-closed overlays report any of several overlapping values, and this manager reports "Invalid" when clearing or when activation fails. Finished handlers cannot tell why an overlay ended. Code-initiated closes should report one clear hard-cancel reason.

Right now, when activation throws in OnOverlayRequested, the overlay is cancelled with OverlayFinishTypes.Invalid so its Finished handler pulls it off the stack before the exception reaches the caller. ClearAllOverlays also defaults to Invalid. Invalid probably reads as "no result set", not as "closed by code". Across the project the same situation is spelled Other, LogOut, CancelHard, INTERRUPTED_BY_ERROR or CloseForStateTransition. The base HardCancel even defaults to Complete, and the FinishType setter treats that value as fixed. I am moving to a smaller set of finish types: HardCancel, UserCancel, Continue, Accept and OverlayInactivityTimeout. Both spots here will use HardCancel, which matches the new base default.

The setter still refuses to overwrite Accept or OverlayInactivityTimeout. Clearing an overlay that was already accepted should therefore keep Accept. The enum definition, every caller and any handler that switches on a removed value still need a look. Tests should check three things. ClearAllOverlays with no argument finishes each item with HardCancel. A failed activation removes the overlay, reports HardCancel and rethrows. An accepted overlay keeps Accept after a clear.